The user service refers to shared productivity-and-categories types through a using alias whose name is the same as a namespace segment. The server side probably has, or is getting, its own ProductivityAndCategories namespace under Oblatix.CyveTor.Server. Inside Oblatix.CyveTor.Server.Users the name is then ambiguous to readers, and may bind to the wrong namespace. References to the assignment updater factory and the assignee type should clearly and reliably point at the shared types. Behaviour must not change.

The file imports Oblatix.CyveTor.Shared.ProductivityAndCategories under an alias called ProductivityAndCategories. It uses the alias in three places: the readonly field type for AssignmentUpdaterFactory, the matching constructor parameter, and the DeleteRange predicate that removes a deleted user's assignments by checking AssigneeType.User and the assignee Id. The usings sit at compilation-unit level and the namespace is file-scoped as Oblatix.CyveTor.Server.Users. C# name lookup therefore searches the enclosing namespaces Oblatix.CyveTor.Server.Users and Oblatix.CyveTor.Server before it reaches the alias. If a server-side ProductivityAndCategories namespace exists there, it probably shadows the alias. That gives confusing resolution or outright binding errors, and at best a reader cannot tell which namespace is meant.

The simplest fix is to give the alias a name that cannot collide with any namespace segment: SharedProductivityAndCategories. I then update every use of it in the file. I could instead fully qualify each reference, or move the usings inside the namespace. Full qualification makes the lines noisy. Moving the usings changes the lookup order for every other import in the file and is a wider change than this needs. A distinct alias is local, explicit, and says which layer the types come from.

The lambda in the user-deletion path needs care: the AssigneeType comparison must still target the shared enum, so the deletion still matches the same assignments. The dependency-injection registration should be unaffected, since the constructor parameter type itself does not change. I still want to check other files for the same alias pattern. A build is the main check. A test that deletes a user should confirm that only that user's assignments are removed.